Two things break in a battleground match. First, when the player stands among several drops and is offered a weapon module, a bot picking up a different drop nearby can make the module offer disappear even though the module is still right there. Second, once the player's own dead body is removed from the map, bots stop hurting each other, so the match the player is watching no longer plays out. Module offers should track what is actually still under the player, and bot-versus-bot damage should work whether or not the local player still has a character.

For the pickup side, the nearby-items bookkeeping walks its list by index and calls items.Remove(item) when an entry has to go, such as when another character empties a drop through NetUpdateWorldItem. It then moves on without stepping the index back, so the element that slides into the freed slot is skipped on that pass. That is probably how the optic module's entry gets dropped or left stale, and the module slot for pistols goes inactive. I want to decrement the index after the removal rather than rewrite the loop as a reverse walk or a RemoveAll, which keeps the change small and keeps whatever else the loop does per item in its current order. While I am there, OnDespawn should also unsubscribe OnUpdatePikcup from UIEquipment's UpdateInputEvent, since Init subscribes on every call and a pooled instance would otherwise keep stacking handlers.

On the damage side, the branch that runs when an attacker exists compares attacker.ViewId with Boot.NetGame.SelfPlayer.Character.ViewId. After the body is taken away, SelfPlayer.Character is null, so any hit between two bots throws before health is ever reduced. A null check on SelfPlayer.Character in front of the comparison is enough; the local-player feedback after it only makes sense when that character exists anyway.

The tests should copy the real sequences. For the module, I drop a jacket, then an optic module, step aside and drop a second jacket, and check that the offer is shown. Then a bot empties the first jacket, the player moves to the other side of the start point, and the offer must still be active. For damage, I kill the player, wait for UIDefeat, call RemoveBody as the body's own timer would, and confirm Self is null. Then a bot with no jacket takes 10 damage from another bot, and its health must land between 0 and 90.